The file-extraction routine in Navigator.Common no longer builds against the shared common library. It still uses older names on the operation result (Result, RowsAffected, ResultTable), on the status enum (None, Fail) and on the XCeed compressor (NameFile, CustomPath, DecompressFiles). Neighbouring converter code is moving to the library's current vocabulary, and this routine must follow so the project compiles again. Behaviour must not change: the same rows get the same status flags and messages, and callers still receive the handled rows on failure.

The routine walks filesTable. For each row whose part1StatusFlag is DBNull or the "none" status, it unzips the archive into a folder and checks each extracted file for the "Actual" marker. It then appends content through ExtractFile and records a status and rollBackMsg on every row it touches. Throughout, it reads and writes a boolean Result on the operation result, reads RowsAffected to choose the final message, stores the accumulated rows in ResultTable, and uses StatusFlag.None and StatusFlag.Fail. None of those members matches the shared OperationResult, StatusFlag and XCeedCompressor any longer. The shared result type exposes Success, ErrorCode, Message and Obj, which is what the converter code alongside uses. The enum spells its values NONE and Failure. The compressor takes ZipFileName and UnZipFolderName and unzips with UnZip.

I could keep the old names alive with alias properties on OperationResult or a thin wrapper around the compressor. That would leave two vocabularies for the same concept, though, and the other files are already being rewritten onto Success, ErrorMsg and Log. A shim would also need a home in the common library, where Result probably means something different to different callers. One file elsewhere treats Result as a string it appends messages to, and it is switching to Message. So I rename the uses here instead. Each is a one-to-one substitution with no change in control flow.

The mapping needs care in one place. Result here is clearly a bool, so it maps to Success, not Message. RowsAffected maps to ErrorCode, because ExtractFile sets ErrorCode to 1 when the copy succeeds and 0 when it fails. The check for 1 therefore still picks "the records are inserted" after a successful last extraction. The comment that names the source of that value has to say ErrorCode now.

There is one subtle path. When ExtractFile fails, the loop deliberately sets Success back to true and records the row as Success with the failure message. ErrorCode stays 0 in that case, so the final message falls to the other branch. I keep that exactly as it is and do not touch it in this rename.

ResultTable becomes Obj. Callers that read ResultTable off the returned IOperationResult now get an object, so they need a cast to DataTable. Those call sites still need a look; they probably live among the further files in this change. Obj is still assigned after the try/catch, so a caught exception still returns the rows handled so far. The cast (StatusFlag)row["part1StatusFlag"] relies on what the column holds. That does not change here, but NONE needs to have the same underlying value that None had, and I should confirm that in the enum. The same goes for Failure against Fail, since stored flags are read back in later runs.

Beyond a clean build, a test should run the routine on a table with three kinds of row. The first is a row whose flag is NONE and whose archive contains an "Actual" file. It should end with rollBackMsg "the records are inserted" and the row present in the DataTable carried by Obj. The second is a row whose file is missing. It should be marked Failure with "The file doesn't exist" and imported into the result only once. The third is an archive with a file carrying neither marker, which should fail with Success false. A row already flagged with a non-NONE status should be skipped.